The airdrop plane spawn routine in AirDropManager is hard to follow. Its locals carry meaningless names like single, single1, single2, single3, num, num1, vector3, vector31, vector32 and airDropPlane1, so a reader has to trace each one to learn that it is a base height, a bearing, a distance, a height offset or a start position. There are also redundant int casts on the array length. I want this routine readable, with each value named for what it means, so future changes to plane placement are easier and safer. How planes spawn, fly and behave must not change at all.

The method picks a plane prefab from prefabsForPlanes using startTime modulo the array length, and instantiates it. It copies mode and modeRepeats onto the new plane. Before that, it picks a base height: 90 by default, 200 in the TankAttack AI mode, or 230 on the "WorldTest" map. It takes a bearing in degrees from startTime modulo 360, converts it to radians, and picks a start distance of 1000 plus a random 0 to 400. From those it builds a horizontal offset from the target, sets the height from the base plus a startTime-derived offset minus planeHeightVariation, and points the plane back along the negated offset so it flies over the target. The logic is sound. The problem is that every local is named after its type, so the existing comments have to do all the explaining.

I'll rename each local after its role. The single height becomes baseHeight, num becomes planeIndex, and airDropPlane and airDropPlane1 become planePrefab and plane. The angle values become bearingDegrees and bearing, single3 becomes startDistance, and the vectors become offsetFromTarget, startPos and heading. num1 becomes heightOffset. I'll also drop the (int) casts on prefabsForPlanes.Length, because Length is already an int and the casts add noise without changing anything.

I'm keeping this strictly a rename. I could split the method into helpers for position and heading, or fold the startDistance initialisation and random addition into one expression. But either would make this harder to review as a no-op. I'm leaving the expressions, the order of statements, the random call, and the literal radians constant exactly as they are. Calling RandomRange in the same place keeps the random sequence consumption unchanged. The existing comments, including the one about negative startTime, stay where they are and should still read correctly against the new names.

The edge cases are the ones the code already has. These include the early return when the prefab array is empty, a negative startTime feeding the modulo, and the sign flip on the height offset. None of them change, because every operation and operand stays the same and only the identifiers differ. All the renamed variables are locals, so nothing outside this method refers to them, and no other file needs to change. I'll make sure no new local name shadows a parameter such as target, startTime or boxID. The plane's own fields are assigned through plane, so they stay distinct.

For verification, a test can compare spawned planes for fixed inputs. It can fix the random seed, call the spawn with several startTime values (zero, small, above 360) plus a fixed target, mode and boxID, and record each plane's position, forward and scale. It also records the prefab chosen and the fields assigned. These should match what the current code produces for the same inputs, both with the default base height and with the TankAttack and "WorldTest" cases.